The lucky box panel stands on its own: nothing passes it the player's purchase state, and the login bonus never mentions it. The login bonus list already reports whether the box was bought, how many days of it remain, and whether today's share was received. I want the login bonus to hand that state to the box. If today's share was received, the box should show it after the last bonus, and the opening effect should play only when that is closed. Players who bought the box should see their daily gems at login, just like any other bonus.

Right now the only coverage of the lucky box is a test that builds a `LuckyBoxPanel` on its own GameObject. It fills the three reward items, adds the open button's image and hides the notice by hand, then calls `panel.Init(false)`. It checks the price text ("3000") and the reward names, then taps buy. Buying opens the gem charge modal, the confirm panel shows "Gem.Lucky.Title", and PreparePurchase is sent with ProductID 113. In this setup the panel decides its own state from a single flag. `LoginBonusController` knows nothing of it, though the `LoginBonus/List` answer is where the bought state, days left and received flag belong.

I want the controller to own the box. It holds a serialized `luckyBoxPanel` and, when the list arrives, passes it `BoughtPurchaseBox` and `DaysLeftPurchaseBoxRight` and keeps `ReceivedPurchaseBox`. When no bonuses remain and the box was received, it plays the box's get animation instead of firing the opening effect, and the effect fires once that animation is closed. Because the receipt adds to the player's gems, the controller first waits on `PlayerInfo.Instance.isLoad`. I prefer this to letting the panel fetch its own state, because the controller already makes that request, and one answer keeps the box and the bonus sequence consistent. Along with this, the scene host builds the box inside the main scene: three rewards, the open button greyed and disabled, the notice, curtain and closed-sale buttons hidden, and the button and notice moved onto the main page.

That makes this standalone test wrong twice over. `Init` now takes the bought state and days left rather than one bool. Also, a hand-made panel on a fresh GameObject no longer matches how the box is reached or laid out. So I take it out instead of patching it. The old login bonus test with an empty list goes too, since its expectations predate the box. I still need to check whether the buy and gem-charge path for product 113 is covered again somewhere that reaches the box through the main scene.

The edge cases are these. With no bonuses at all and a received box, the box must still play and the effect must follow. With several bonuses, the box comes only after the last one is closed. If the player is slow to load, the animation waits. A replacement test should pin down that `OnPlayOpeningEffect` fires exactly once in each case: immediately when nothing was received, and only after the box's get animation closes when something was. It should also check that the box receives the list's bought state and days left.